Across the Persona interop wrappers, the `Dispose(bool)` overrides and `op_Assign` methods have a placeholder parameter name, `A_0`. Readers can't tell what the argument means. The parameters should carry meaningful names such as `disposing` so the dispose pattern and the assignment helpers read clearly.

In `DocumentViewControllerHandle`, `Dispose(bool A_0)` ignores its flag and just calls `Reset(null)`. `op_Assign(void* A_0)` also ignores its argument and clears the handle, as its doc comment already says. The name `A_0` tells a reader nothing. In sibling classes the same name appears in `if (A_0)` checks, where it hides the standard explicit-dispose-versus-finalizer meaning. I'll rename the bool to `disposing`, matching the .NET dispose convention, and the pointer to `ptr`. The bodies stay untouched.

Because the rename only affects parameter names, behaviour doesn't change. The `MarshalAs(UnmanagedType.U1)` attribute and the `HandleProcessCorruptedStateExceptions` attribute stay as they are. The cost is consistency: every override and sibling wrapper should get the same names, and any bodies that test the flag need updating at the same time so they still compile. Named-argument call sites using `A_0` would break, so that needs a search. No new test is needed beyond making sure everything still builds and the existing dispose behaviour holds.